The test scene's "UI Alert" popup is built unlike the real prefab: `m_messagePopUpObject` points at the panel that holds the texts, images and buttons. It should point at a separate overlay object, as the prefab does, so tests that toggle the popup object exercise the real structure.

Today `CreatePopup` makes a single "Panel" child under the inactive "UI Alert" root. It wires that same panel both as `m_messagePopUpObject` and as the parent of the message texts, images and buttons. The comment calls this an overlay panel, but the prefab probably separates an overlay from the content panel. With them fused, anything `GenericMessagePopup` does to `m_messagePopUpObject`, such as activating or hiding it, also hits the content. Tests could then pass or fail for reasons the real game never sees.

My fix is to add an "Overlay" child of the root and assign it to `m_messagePopUpObject`. The texts, images and buttons stay under "Panel", so those references keep their wiring. I'll also update the comment. Keeping the panel and reparenting it under the overlay is another option, but I'll keep the two as siblings unless the prefab nests them, which I still need to check. Other files that use the popup probably need their expectations adjusted. A test should show that toggling the popup object changes the overlay and leaves the panel's own active state alone.